In the document checker that grants special permission through a "Diff" link setting, the local holding that setting is called `linkDocumentmanager`. The name suggests a manager object, not the Diff link setting it really is, which makes the permission logic harder to read. Please rename it to say what it holds, and keep behaviour exactly the same.

At the moment the checker takes `Document.ObjectId` and asks `BSManager.SettingsManager.GetDocumentLinkSettings` for the "Diff" link setting. It stores the result in `linkDocumentmanager` and, only if that is non-null, fetches the old and new documents through `IntParam1` and `IntParam2`. It then sets `NewReviewId` from the new document's review and sets `HasSpecialPermission`. The variable is a `Settings` object, not a manager. Its name misleads anyone reading the permission check, especially next to the nearby comment explaining that the permission comes only from a Diff link setting. I'll call it `diffLinkSetting`, which matches both its type and that comment.

This is a rename only. The null check, the try block, the order of the two `GetDocument` calls and what gets assigned all stay as they are. The name is local to this method, so there is nothing to update outside it. I'll read the rest of the method for any remaining uses of the old name. Existing tests for this checker should still pass: with a Diff setting, permission is granted and `NewReviewId` equals the second document's review; with no setting, neither value is set.